In Branch Locator, a search that matches no branches leaves the previous results and count on screen, so it looks as if the old branches matched the new term. An empty search should show "Search Result(0)" with an empty list.

Right now the branch search calls restClient.GetAsync for a List<BranchSearchModel> and only updates SearchResult and the list when the result is non-null and has a Count greater than 0. An empty list is therefore treated the same as a failed call. The earlier "Search Result(6)" and its entries, such as the Pune branch, stay on screen after a search for "zzz". The cause is that the guard lumps "no matches" together with "no response".

I want to keep the null case as it is, since null probably means the call failed, and keeping the last list is reasonable then. For the empty case, I only need to relax the condition to a null check. The body already builds the count from lstBranchSearchModelResult.Count, so it should show Search Result(0), but I still need to check that the list assignment inside the block empties it cleanly when there are no items. The test should open Branch Locator and see Result(6). It should then search "zzz" and check that Result(0) appears and "Name: Pune" is gone. Finally it should search "4110" and check that Result(1) comes back.